The home screen's offline gift box and VIP button have no test coverage. I want one scenario that pins down the full flow. The box opens only after the player watches an ad, and the reward lands in the saved fragments. The box then shows a countdown and tells the player to come back later. The VIP "new" dot shows until the VIP panel has been opened once.

HomeJobTests already drives the game through HostRun with a scripted string of clicks, waits and screen dumps. It then checks the screen text and the saved cache, so I'll follow the same pattern. Starting from a save with CurrLevel 2 and a fragment 1001 count of 1, I'll go to the home panel and open the box. I'll complete and close the ad, wait a few seconds, then open the box again, and finally open and close the VIP panel. The dumps go between those steps. I'll split the output on "> screen" the way the existing test does.

The assertions have to cover each stage. Before the box is claimed there is no boxTimer and vipNew is present. After claiming, BoxPanel is gone and the timer reads 30:00 or 29:xx. I'll match it with a regex rather than an exact value so the test isn't fragile about how much time elapses. A second tap shows the "No gift box now" content. After the VIP panel has been visited, vipNew is absent. In the cache, fragment 1001 goes from 1 to 2 and LastBoxTime has one entry. Whether the current code meets every expectation still needs checking when I run it.